In the menu scene, switching sets or changing the player model in the armory is supposed to respawn the menu's player. It can't, because the scene's player spawner has no models and there is no spawn position to place the player at. The armory's respawn should work even though the menu's demo battle is not built yet.

Right now the menu scene builder creates a PlayerSpawner object, adds the component and disables it. The comment says that is only so the camera's CameraFollow can find it. The spawner is never given any player models, and no spawn position object exists. The armory's set switch and model change call PlayerSpawn on this spawner, expecting a model list and a PlayerSpawnPosPVE transform. Those calls probably fail or spawn nothing.

I'll keep the spawner disabled, since the demo battle's directors still don't exist. I'll hold a reference to the component and assign its models from Prefabs.PlayerModels(), the same source the game scene presumably uses. I'll also create an empty PlayerSpawnPosPVE object at the origin, since the spawner likely finds it by name. Whether PlayerSpawn works on a disabled component still needs checking. A test should confirm that a set switch in the armory spawns a player at PlayerSpawnPosPVE, and that CameraFollow still resolves the spawner.